When a record holding batch reports from the Memograph, MemographS, Ecograph and EcographA recorders is serialized and read back, each report keeps only what its base class stores. The family-specific values, such as the start and stop user names, the batch code, the reserve value and text, and the status flags (limit failure, power failure, device error, maintenance, unit not released), are lost. A record passed through serialization should come back with every batch report complete, so that nothing the device reported disappears when the record is stored or handed on.

Today the `Serialize` and `Deserialize` overrides of these batch report types do one thing inside their try blocks: they call `base.Serialize(sw)` or `base.Deserialize(sr)`. Every property the subclass declares on top of the base is therefore never written and comes back at its default. The round-trip test for mass-storage record data already covers channels and configurations for the Memograph, RSG35, Ecograph C and Data Manager blocks. It does not cover reports or messages, so nothing catches this.

The fix belongs in each family's own overrides. After the base call, each one writes its own fields and then reads them back in exactly the same order. The families do not share a field set. MemographS adds only `Dummy`. Memograph adds `Dummy`, the two user names, `ReserveValue`, `ReserveText` and the five flags. Ecograph and EcographA carry all of those plus `Code`. I could pull a common block up into a shared base, but these classes do not share those fields through one ancestor I can rely on, and the fields differ per family. Writing explicit fields per class keeps each stream layout obvious and avoids changing what the base writes for other derived types. I match the types on the reader: strings through `ReadString`, `ReserveValue` through `ReadDouble`, flags through `ReadBoolean`.

Order is the main trap. One field written out of sequence shifts every read after it, and because the overrides catch `SerializationException` (some of them just ignore it), a mismatch may fail quietly instead of loudly. For the same reason, streams written before this change, which end after the base data, probably hit that catch on the first extra read and keep defaults for the rest. That seems acceptable, but the reader's behaviour at end of stream still needs a look. I also have not confirmed how the writer handles null strings. The test sets every string, so null handling is not pinned down here.

For the test, I build one instance of each of the four report types and fill in the properties that type actually has. A single dictionary of values is filtered per instance by checking `GetProperty` through reflection, so one table serves all families and `Code` is only set where it exists. The values are deliberately non-default, including `true` for every flag and 2.5 for the reserve value, so a lost field cannot pass by accident. The instances go into an extra `EcographCDataBlock`. Some of these types may be `IDeviceMessage` rather than `IDeviceReport`, so I sort them with `OfType` into the block's `Reports` and `Messages` collections. That block is appended as the fifth entry of the record data alongside the existing ones.

After the round trip, the test takes the fifth block's reports followed by its messages. It first asserts that the sequence of types equals the original item order. This pins down that every item survived and kept its concrete type, and it relies on reports preceding messages in my list, which holds if the type split falls the way I expect. Then, index by index, it compares each copied property with the value set on the original, using the same filter so each type is checked only for its own fields.

The test needs new usings for `System.Linq`, the four `Reports` namespaces and `Shared.Messages`. The existing assertions on the first four blocks stay as they are. The new block is appended last, so their indexes do not move.